When an ST-Bridge model is converted, piles and strip footings produce no output. The member dispatch skips them, so they come through as if absent. A foundation beam that carries a strip footing is also converted with the ordinary RC girder section instead of a strip-footing section, so the foundation geometry comes out wrong. Piles and strip footings should each produce their API record. A beam section belonging to a strip footing should be written as a strip-footing section. Foundation data then survives the conversion.

In `createModelMemberSeq`, the member's runtime type is checked against a chain of known member types, and each branch picks an API-data sequence and/or a member-data sequence. Anything not listed gets neither and the method returns true. Per the doc comment, that is what happens to piles today, and strip footings are in the same position. The fix is to add branches for `StbPile` and `StbStrip_Footing` that set only `seqModelApi`. I am adding them to the existing chain because that is how every other member is dispatched. The API sequences I have ready for them are `StbSeqCreateModelApiPile` and `StbSeqCreateModelApiFndStrip`. Neither member has a member-data sequence, so `seqModelMember` stays unset for them, and the code after the chain has to handle that. I will check it. The doc comment needs updating to say these members get an API record only.

The section side has a second problem. A strip footing's section arrives as a `StbSecBeam_RC`, and the section dispatch keys purely on the section type, so it always chooses `StbSeqCreateModelSectionGirderRC`. I do not want a separate type branch, because the type is the same. What tells the two apart is the section info object. When it is a `StbInfSectionFndStrip`, I will create `StbSeqCreateModelSectionFootingStripRC`; otherwise the girder sequence stays. An inline conditional keeps the branch to one line. The Japanese comment should note that a foundation beam with a strip footing uses the strip-footing section.

Tests should pin down three things. A pile and a strip footing each produce exactly one API record and no member record. An RC beam section with plain section info still yields a girder section. The same section type with `StbInfSectionFndStrip` info yields the strip-footing section.